When a many-to-many relation is updated in Set mode, link rows that already exist and stay in the set are dropped from the working collection. The sort step therefore numbers only the newly created rows, so kept rows keep stale positions and numbers can clash or leave gaps. After a Set, every row that remains in the relation should be numbered consistently, in one sequence.

Today the Set path works on othersToUpateOrRemove, the collection of existing link rows. It removes from it the rows matched by selOthersToUpdate, which are the ones whose pSE2 points at an entity still in the set, and deletes whatever is left. It then clears the collection and adds only the rows it creates for the new entities. The comment says as much: in Set mode only new rows are numbered by the sort step below. The kept rows are never deleted, but they are no longer in the collection, so the sort step never renumbers them. That is the cause of the inconsistent ordering.

The filter-based Remove probably does not hand back what it took out. So I plan to copy the collection before that Remove, then drop from the copy every row still in othersToUpateOrRemove. What is left in keptRows is exactly the set of rows that survive. After the deletes and the Clear, I add keptRows back before the new rows are appended, and update the comment to match. This relies on Contains matching the same entity instances, which holds because the copy was taken from that same collection. The order is kept rows in their original order, then new rows. I still need to check how the sort step orders them. A test should Set a list that mixes existing and new entities and assert three things: the kept link rows are not deleted, the dropped ones are deleted, and all remaining rows get distinct, contiguous sort values.